Two data-loss risks in saving and reading stories. Reading a story deletes its plain file even when no encrypted copy exists, so the only copy is lost. A save that fails while building rows reports nothing, so a stale file gets encrypted as if it were saved. Both should stop.

Today the reader always calls System.IO.File.Delete(path) after reading, whether or not parsing worked. That is right when the plain file is just a decrypted copy of path + ".enc". But if only the plain file exists, it is the only copy of the story, and reading it destroys it. I'll delete it only when the .enc file exists beside it. The save side builds every row and then calls CSVUtil.CSVWrite(FilePath, ar), all inside a try with an empty catch. Any error is swallowed, the caller thinks the save worked, and it then encrypts whatever file is at the path, which may be stale.

I'll rethrow from that catch rather than return a status, so existing callers can't ignore the failure. The callers still need a look to make sure they catch it and skip encryption. Tests should check that reading with no .enc leaves the plain file in place, that it is still deleted when the .enc exists, and that a failing row build throws and encrypts nothing.